The test fixture's unsigned "Approval" signature field carries no field-lock instruction, so the tests cannot check how signing behaves when a field asks that other fields be locked once it is signed. The fixture should declare that signing this field locks all fields, so the behaviour can be tested.

Right now the Pdf helper in the test namespace builds a minimal document of blank pages. When emptyField is true it adds a Widget annotation of type /Sig named "Approval", with a /Rect and a /P back-reference to object 3, and nothing more. Because the field has no /Lock dictionary, the other changes, which probably act on a field's lock settings when signing (field MDP or similar), cannot be tested against this fixture. I am adding /Lock << /Type /SigFieldLock /Action /All >> to that widget. I choose /All over /Include with a /Fields array because it is the simplest form and needs no extra field names in this one-field document.

This changes the fixture for every test that passes emptyField, so I need to check that the existing tests that sign into "Approval" still pass. Their expected output may now gain a lock-related reference. Offsets are computed after the object list is built, so the longer string should not break the xref. The tests should pin down that signing a field with a /Lock entry records the lock action in the signature, and that fields are treated as locked afterwards. I am also updating the comment so it says the field locks all fields.